After sending a message with an attachment, the attachment sometimes stays in the composer, so it can be sent again by accident. It should clear exactly when the file the user attached is the one that was sent, and stay if the user picked a different file meanwhile. Outgoing messages must also be encrypted the way the updated view-once open and decode path now expects.

The send handler copies `pendingMedia` into `localMedia` before any await, because the user can change the attachment during the send. After success it clears `pendingMedia` only if `ReferenceEquals(pendingMedia, localMedia)` holds. `localMedia` is the value that is later stored as "media" in the captured message, and the block under `if (localMedia != null)` probably replaces it with a processed version. If so, the reference check fails and the attachment the user chose is never cleared. I will keep the original reference in a separate `attachedMedia`, taken at the same moment, and compare against that. This keeps the intended rule that a newly picked attachment survives. Comparing by value instead would wrongly clear a second pick of the same file.

The encryption call also has to follow the new crypto API. `Crypto.Seal(content, peerKey, senderId, recipientId, ownKey, policy)` becomes `Crypto.Encrypt(content, senderId, recipientId, clientId, ownKey, peerKey, policy)`. This matches the open path, which now passes the sender's public key to `Decode`. I still need to check the other callers of `Seal`. Tests should cover three cases: sending with an attachment clears it, swapping the attachment mid-send keeps the new one, and a sent envelope decodes on the receiving side.